Upgrading Tar in the armory makes it worse. The multiplier grows with each level, so tarred mobs move faster at higher levels rather than slower. Each upgrade step should slow tarred mobs further, so that buying Tar upgrades actually pays off.

Tar.GetUpgradeMultiplier currently returns 1, 1.25, 1.5, 1.75 and 2 for upgrade levels 1 through 5, copying the weapons' damage steps. Unknown levels fall back to 1. Damage wants to grow with upgrades, but this value multiplies a tarred mob's speed, so a bigger number means a faster mob. The fix is to return the reciprocals: 1, 1/1.25, 1/1.5, 1/1.75 and 1/2. Level 1 and the default stay at 1, and the upgrade progression keeps the same shape. I could instead change whoever applies the multiplier to divide by it. That would leave the function's meaning misleading next to the damage one, though, so I'd rather fix the value at its source and update the doc comment to say it is the inverse.

The call site should still be checked to confirm it multiplies speed on top of Tar's own base slowdown. The existing test expects a tarred mob to move at 0.5 of its speed at level 1. A test should set UpgradeLevel to 5 on the same mob, wait a second, and expect about 0.25 of its speed.